The shared conversion helper class in Torvoza.Kingshop.Commons is called `UstomConvert`. The name is a typo of "CustomConvert". It reads as a mistake and makes the helper hard to find when searching. The class is being renamed to `CustomConvert`, so every caller has to follow. That includes the SF express configuration assembly code in Torvoza.Kingshop.NewDal, which builds one config row per group of records. The callers must keep compiling and keep producing exactly the same values (IsUseAloneSFConfig, SFUrl, AccessCode, CheckWork, CustID, ExpressType, CodBank) after the rename.

For each group, the SF config code in this file sorts the rows by Type, with rows of the same Type kept in UnknownPuReceiptID order. For each of seven named settings it takes the first row whose Name matches and whose Data is not null or empty. It reads both Name and Data through `UstomConvert.ToString`. According to that helper's doc comment, null and DBNull become an empty string, which is why the `string.IsNullOrEmpty` check works for database values. The Data value it finds, or null when no row matches, goes into the matching column of `drTemp`. The row is then added to `dtRetSFConfig`.

The need here is purely a rename. The helper class in Torvoza.Kingshop.Commons changes from `UstomConvert` to `CustomConvert`, and its declaration moves along with it. Any remaining reference to the old name stops compiling. This block calls the helper twice per setting, fourteen times in all, so every one of those calls has to point at the new name.

I could have kept the old name alive as a thin forwarding alias to avoid touching callers. I don't want that. It leaves the typo in the codebase indefinitely and gives readers two names for one helper. A plain rename is mechanical and easy to review, and the compiler catches anything I miss. I'm also tempted to fold the seven near-identical lookups into a loop over a list of setting names. That would shrink the block, but it mixes a behavioural refactor into what should be a name-only change, so I'm leaving the structure alone. Behaviour stays as it is: the same sort, the same filter, and the same null-propagating `?["Data"]` when nothing matches.

Beyond this method, other files probably call `UstomConvert` as well, and each needs the same update. A solution-wide search for the old identifier should find them. Any reflection or string-based lookup of the type name would not be caught by the compiler, so that still needs a look. The namespace stays Torvoza.Kingshop.Commons, so existing using directives should not need to change.

A test should pin down that the assembled config row is unchanged. Take a group with two rows for the same Name where the earlier row by Type ordering has empty Data and a later one has a value. The later value should be picked. When both have values, the one that sorts first should win. A row whose Data is DBNull should be skipped, and a setting with no rows at all should come out null. The test should also check that `CustomConvert.ToString` maps null and DBNull to an empty string, since the filtering depends on that.